When the chart bookmark dialog loads, it checks the first chart data entry for null twice, once outside and once inside, so the inner check can never fail and the code is confusing to read. The null check should appear once and cover every read of that entry. Nothing the dialog shows should change.

The dialog fills cbDsData and cbFieldData from the first entry in DataList.DataDsS, then sets cbColumnToRow. Today the outer condition requires both Count > 0 and DataDsS[0] != null. Inside it, a second check on DataDsS[0] != null (the one marked 20120811) guards only IsColumnToRow. Because the outer condition already rules out a null entry, the inner check is dead. It also suggests that only IsColumnToRow needs protecting, which is misleading.

I could drop the inner check and keep the combined outer condition. I prefer to keep the dated inner guard, narrow the outer condition to Count > 0, and move the SourceName and FieldName reads inside the inner guard. That puts every read of the first entry behind the same check, next to the comment explaining that only the first entry is edited here. Behaviour stays the same in every case. With an empty list, nothing is set. With a null first entry, nothing is set and the three controls keep whatever they held before. With a populated entry, all three controls are filled. A test should load bookmarks covering each of these three cases and check cbDsData, cbFieldData and cbColumnToRow for each.